When a user picks a currency with no exchange rate loaded for the chosen date and the rate box is empty, some movement forms fail with an error. They should show the usual "No existe una cotización cargada…" warning instead, as they already do when the box holds 0.

The check lives in a Finally block after an attempt to load COTIZACION1VENTA into TxtMoneda1. When no row exists for the date, the Catch swallows the error and the box keeps its previous content. The condition then joins two tests with Or, which always evaluates both sides. In MovimientoPresupuesto, CDbl on an empty Text throws. In MovimientoPedidoMateriales, comparing "" with 0 also forces a numeric conversion and throws. The exception escapes the Finally, so the user gets an error instead of the message. This happens exactly in the case the message exists for.

The smallest fix is to test for the empty string first and switch to OrElse, so the numeric comparison never runs on "". I could parse with Double.TryParse instead, but reordering keeps the existing semantics and touches nothing else. Other forms probably share this pattern and still need a look. The test that loops over the forms should put an empty string in the rate box instead of "0" and still expect the exact warning text for 01/01/1999.